In StageService, the loop that tears down old stages names its loop variable `stack`, but each item is a stage from `stageDict`, not a stack. The misleading name makes the unload, stop, unregister and removal sequence harder to read. Rename it to say what it holds, with no change in behaviour.

Today the teardown loop walks `stageDict.Values` and, for each entry, awaits `UnloadActAsync(false)`, then `Stop()`, unregisters it from `GContext.container` via `ContainerStageExtenssion.Unregister`, and removes its `Id` from `sceneInstanceDict`. The variable is called `stack`, which suggests a different data structure and reads oddly beside the comment, which speaks of "each old stage". I'll rename it to `oldStage`. That matches the comment and makes clear these are the stages being replaced, not the incoming ones.

This is purely a local rename inside one loop body, so no other code needs to change. The call order, the `false` argument to `UnloadActAsync`, and the removal key all stay exactly as they are. Existing behaviour is untouched, so no new test is needed; whatever currently covers stage switching should simply keep passing. The odd spelling of `ContainerStageExtenssion` is outside this scope.